When confirming picks for a batch of shipping orders, the result list returned to the caller can lose entries recorded before the per-SKU save step, which are probably validation failures for orders that were filtered out. Callers then see only the save outcomes and cannot tell which orders were rejected earlier or why. The returned list should keep everything recorded before the save and then include every save result. The "nothing saved" failure should still be reported when no save produced a result.

Right now the pick confirmation assigns the output of `MultiTaskFactory.GetResult<object, SyncResult>` straight to `scRe`. That replaces whatever `scRe` already held. The comment about updating order status "only for orders that passed validation" suggests earlier steps in the method probably add failure entries to `scRe`. If so, the overwrite drops them. The emptiness check then tests the replaced list. The same list also goes to `fistProcess.UpdateOrderStatus` as the save results.

My plan is to keep the save results in their own local, `saveRe`. The "nothing saved" check runs against `saveRe`, so it still fires when every save returned nothing, even if `scRe` already holds earlier failures. In that case the batch failure is added to `scRe` and returned alongside those earlier entries. `UpdateOrderStatus` gets `saveRe`, so it sees only what the saves produced, which is what the comment says it is passed. It is not mixed with earlier entries, and I still need to confirm that this matches what that method expects. After the status update, `saveRe` is appended to `scRe`. I could append first and pass `scRe`, but that would send earlier failures into the status update. I could also create a fresh list instead of assigning over `scRe`, but a separate local is clearer.

The code that follows the status update stays as it is: a failed update is still added to the results as an error, and the later steps still run.

A test should cover three cases. In a batch with one order that fails early and one that saves, the returned list should hold both the early failure and the save result. When nothing saves, the list should hold the early failures plus the single failure under `shippingorderids`. Only save results should reach `UpdateOrderStatus`.